In the WCF service layer, the methods that fetch records from the ERP name their result variable `i`. This happens in the Paises service and also in the OutrasRetencoes and Fornecedores services. The name says nothing about the value, which may be a country DataSet, a table of countries or a supplier object. Readers have to trace the call to see what is being returned. Each result should have a name that matches its meaning, and behaviour should not change.

In the Paises service, the single-record method opens the company with `AbreEmpresaTrabalho` and calls `MotorPaises.GetOne(chave, Perm)`. The list method calls `MotorPaises.GetAll(Perm).Tables[0]`. Both store the result in a local named `i`, close the company with `FechaEmpresaTrabalho`, and return it. `i` usually means a loop index, so the name suggests something it is not. The OutrasRetencoes and Fornecedores services use the same pattern, so I'm renaming across all three for consistency. The names follow the entity: `pais` for the single DataSet and `paises` for the DataTable. The other services get `retencoes`, `fornecedor` and `fornecedores` in the same way.

This is purely local naming. Types, call order, session handling and the catch blocks stay as they are. I'm not extracting the repeated open/fetch/close sequence into a helper here, because that would mix a structural refactor into what should be an obviously behaviour-neutral rename. Since the locals are method-scoped, I only need to check that no other variable in the same method already uses the new names. No new tests are needed beyond confirming that the project still compiles and that the existing service calls return the same data.